In the translation window, pressing Enter in the target box accepts the current translation, but it also seems to let a line break through into the text box, because the key is only marked handled. The translator's text should not gain a stray line break when Enter is used to accept. The same holds for Escape, which ends translation. This needs a test that acts like a real key press, not only the key-down event.

All four KeyDown handlers in Trns_Form (the form's, and one for each text box) set e.Handled = True for Enter and Escape, then call Accept_Btn_Click2(False) or end_translation(). Handled only stops further KeyDown processing. The WM_CHAR that follows is still delivered, so a multiline target box can receive the carriage return as a typed line break. The existing test helper Press only calls OnKeyDown through reflection, so it never gets to the character stage and can't catch this.

The fix is to set e.SuppressKeyPress = True in each Enter and Escape branch instead of Handled. In WinForms, SuppressKeyPress also sets Handled and drops the character message that comes after. I'll keep all four handlers in step, because the comment says they must match, and I'll update that comment. Filtering the character in a KeyPress handler would also work, but it adds a second place that has to stay in sync.

The test helper has to go through the real message path. Press will send WM_KEYDOWN (&H100) to the box's WndProc, and for Enter it will also send WM_CHAR (&H102) with code 13, which is what a real keyboard delivers. That way a key down that doesn't suppress the character lets it through. The new test translates "Good morning. The house is big." against the memory, presses Enter, and asserts that Target_Box.Text is exactly "La maison est grande.", with no break added. Other tests that use Press will probably need a look under the new helper.